The ad service requests ads for every activated unit it has not asked for yet, even when the unit's configuration no longer matches the settings it was set up with. Such units should be skipped until the two agree, so the server is not sent requests built on stale or inconsistent settings.

Right now the controller finds every BaseUnit and picks those that are activated, whose Id is not in the requested set, and that pass IsDue. IsDue is the check that lets far-away units wait when lazy loading is allowed. Nothing checks whether the unit's Configuration still fits its Settings, so a unit whose settings have drifted gets a request anyway. I'll add a filter that calls unit.Configuration.ValidateAgainst(unit.Settings) before IsDue, and update the class summary to match. Putting the check in the selection is cheaper than letting a request go out and discarding the ad afterwards. Because a skipped unit is never added to requested, it is picked up again once its configuration validates.

I still need to confirm that ValidateAgainst has no side effects and copes with null settings, since it runs on every pass. A test should cover three cases: a mismatched unit is not requested, the same unit is requested once it validates, and a matching unit behaves as it does today.